On the student profile page, nothing confirms that a contact added in the Contacts grid is actually stored when the student saves the profile. Adding a contact (first name, last name, phone number, relationship), confirming it in the grid and then saving the profile should create that contact for the signed-in person, with the chosen relationship, and leave existing contacts such as Rosa in place. The profile tests should cover this end to end. The password dialog test should also drive that dialog through its submit button, the way a user does.

The profile tests render the page against the stub API and check what ends up in its data tables. No test walks through the ContactsGrid editing flow. A contact can be typed into the grid and look right there, yet still fail to reach the Contacts table on save, and nothing would catch it. Because the grid keeps its own editing state apart from the profile form, I want a test that proves the two are joined up. Other files change alongside, so I can't assume the save path already works.

The test goes the way a user does. It renders the profile and finds the ContactsGrid component, which probably needs the WelreVio.Web.Shared.Common import. It clicks ADD and waits for the inline textbox editors. It types "Luis" into the first editor, "Lopez" into the second and "555-0142" into the fourth, leaving the third empty. It opens the relationship dropdown through the button next to the relationshipId element and picks "Spouse" with a MouseDown on the list item, since that is how the popup list selects. It clicks UPDATE inside the row. It waits until "Luis" shows in the grid body, and only then submits the first form on the page. I look the editors up again after each input, because every re-render can replace the elements, and the popup and grid updates need WaitForAssertion instead of one Find.

The save goes to the stub API, possibly off the render thread, so I poll the Contacts table with SpinWait for up to twenty seconds instead of asserting straight away. The checks I care about are these. Exactly one Luis row exists, so no duplicate insert. It carries PersonId 100, last name Lopez, phone 555-0142 and RelationshipTypeId 2, which I expect to be Spouse in the seeded data, though that is worth a quick look. Rosa is still there, which guards against the save replacing the whole contact list with only the new rows.

In the password dialog test, calling Submit on the .k-window form bypasses the button a user would press. If the dialog's handling depends on the submit button, that shortcut may not exercise the real path, or may stop working as the dialog changes. Clicking the form's button[type=submit] is closer to real use and keeps the mismatch and validation assertions meaningful. The rest of that test, including the "Values do not match." check, stays as it is.